The tests that seed a fresh player save and read values back from PlayerPrefs.json do it with helpers that are written twice. There is a private NewUser/Saved pair in TitleTests and a public pair in ArcadeTests. Other suites, such as the survival and in-round tests, reach into ArcadeTests to borrow them. I want one shared home for these helpers so the test classes no longer depend on each other and the copies can't drift apart.

Right now ArcadeTests exposes public static NewUser, which builds a data folder through HostRun.NewData and writes a PlayerPrefs.json with gIsFirstCourse, gUserName and gLastTime plus an optional extra fragment. It also exposes Saved, which regex-matches `"key": "value"` in that file. TitleTests has an identical private copy of both. SurvivalTests and InRoundTests call ArcadeTests.NewUser and ArcadeTests.Saved, which makes the arcade suite a utility class for unrelated tests. The natural home is HostRun, which every test already uses for NewData, Run and Last. I move both helpers there unchanged and delete the two copies.

In this survival test that means calling HostRun.NewUser and HostRun.Saved for MaxSocre_Survival, MaxBomb_Survival and gCoin. ArcadeTests.NoServer stays where it is, because it belongs to the score-upload story. The key detail is to keep the seeded JSON and the regex byte-for-byte the same. The `more` argument is spliced straight into the JSON, and Saved expects a space after the colon. Any change would break the seeds or the expected values. The existing assertions serve as the check. The other callers in the arcade, in-round and title suites need the same rename.